The statement parser keeps the source-code-info begin marker for the current control statement in a local whose name is unclear and says nothing about what it holds. The same variable is reused and reassigned across RETURN, EXIT, IF/ELSIF/ELSE, WHILE and REPEAT handling, so readers have to trace every use to understand it. Several other parser files have similarly opaque local names. I want these locals to have descriptive names, with no change to the compiler's output or error behaviour, so that the source-info bookkeeping is easier to follow and safer to modify.

In the control-statement loop, the parser calls StoreResult.AddBeginSourceCodeInfo before each control statement and stores the returned VMInstruction in a local called LineStasq. If the keyword is PROGRAM, FUNCTION or FUNCTION_BLOCK, that instruction is removed from StoreResult.InstrLst and Parser_E245 is reported. Otherwise FillBeginSourceCodeInfo stamps it with a mode: scimReturn, scimExit, scimIf, scimWhile or scimRepeat. Later, AddSourceText pairs it either with an end marker (LineRet, LineExi, LineIfa, WhileIf) or with a token position.

The confusing part is that the variable is reassigned within a single statement. After an IF condition, it gets a new begin marker stamped scimThen. Each ELSIF gets a fresh scimIf marker and then a scimThen marker, and ELSE gets scimElse. WHILE moves on to scimWhileDo, and REPEAT to scimUntil. The current name tells a reader none of this. The variable is simply "the begin source-info marker currently open", and I will name it BeginSrcInfo to say that.

I considered splitting it into one variable per phase, such as a separate THEN marker or UNTIL marker. That would make each assignment single-purpose, but it changes the structure of a long method for no gain. The reuse is deliberate: each phase opens its new marker in the same variable, and after the IF condition, the WHILE condition and the REPEAT keyword the previous marker is closed with AddSourceText before the next one is opened. A single, accurately named variable fits that pattern. I also thought about a name tied to one statement kind, but that would be wrong for the other cases. The end-marker locals (LineIfa, LineExi, LineRet, WhileIf) are less opaque, so I will leave them alone to keep this pass limited to renames.

This is purely a rename, so the main risks are mechanical. I must catch every occurrence, including the reassignments inside the ELSIF and ELSE branches and the two AddSourceText calls in REPEAT that take InputTokens.it.Pozycja. I also need to check that the new name does not collide with any other local or parameter already in the enclosing method, because C# rejects shadowing within a method. The Remove call on the PROGRAM/FUNCTION error path must still refer to the same instruction it does now.

The same cleanup covers other parser files with similarly opaque locals. Bufek, which holds the error list swapped out while an array index is tried as a constant, becomes SavedErrors. uckys, the list of members collected for deletion after the scan, becomes toDelete. Vijay, the generated call-area variable for a function call, becomes CallArea. nxid, stret and siret, the generated names for anonymous ARRAY, STRUCT and STRING types, become arrayTypeName, structTypeName and stringTypeName. In each case every use inside its scope has to be renamed, and nothing else changes.

Testing should show that behaviour stays identical. The project must compile cleanly. A set of ST sources using RETURN, EXIT inside and outside loops, IF with ELSIF and ELSE, WHILE and REPEAT should produce exactly the same emitted instruction lists and source-info markers as before. Two error paths also need checking: a program with PROGRAM nested in a body should still report Parser_E245 and leave no stray begin marker, and a non-constant array index should still not be reported while it is tried as a constant.